The MyPlan web pages no longer build cleanly. Code in the HrWebUIV92.MyPlan namespace refers to the plan-period business type by its short name, MyPlanPeriod, and that short name now seems to resolve to the wrong thing or to be ambiguous. The same kind of clash shows up in a few other pages, for User, GradeControl and AppraisalReport. Every one of these references should reach the business-facade type it was meant to reach, so the project compiles again. Period lookup, default-period selection and interval listing must keep behaving exactly as they do now.

This page keeps the period it is editing in a protected field, currentPeriod, declared with the short type name MyPlanPeriod. It calls static members on that name in several places. GetDefultPeriodId picks the starting period for an employee, and it falls back to the hard-coded GUID when it returns an empty string. GetAllInterval feeds the interval dropdown. FindPeriodRecord has three overloads: one takes an interval id and a date, one takes only a date, and one takes a period id. GetMyPeriodByIntervalID fills myplanperiod, and a loop then matches its FID column against hdCurPeriodID. The page also reads FID, FWeekPlanInterval, FStartTime and FEndTime from the period object.

The page sits inside namespace HrWebUIV92.MyPlan. In C#, a simple name is looked up in the enclosing namespace before any using directive is consulted. So if something named MyPlanPeriod now exists in HrWebUIV92.MyPlan, probably a web page class for maintaining periods, it shadows the facade class. The calls then point at a type that has none of these static methods. Other pages hit the same shape of problem. User.GetUser, GradeControl.GetGradeControl and AppraisalReport.GetEvaluationOfPeriod have to be written against their facade namespaces. That suggests a general clash between UI class names and facade class names, not one isolated rename.

I am going to write out the full name, Kingdee.ERP.HRMS.BusinessFacade.MyPlan.MyPlanPeriod, at every use. That covers the field declaration as well as the static calls. The code already does this elsewhere: Employee.GetEmployee is written fully qualified in a sibling page, so the fix matches an existing pattern. A using alias at the top of each file would be shorter. But an alias named MyPlanPeriod would sit awkwardly beside a same-named type in the enclosing namespace, and it hides at the call site which class is meant. Renaming the UI class would also remove the clash, but that reaches into page markup and whatever else refers to the page class, which is a larger change than a build fix needs.

The field declaration is the easy one to miss. If only the call sites are qualified, FindPeriodRecord returns the facade type, and assigning it to a field typed as the other MyPlanPeriod still fails to compile. So the field and every assignment to it have to agree. Nothing about behaviour should move. The empty-string check, the fallback period GUID, the case-insensitive FID comparison, and the null checks that lead to disabling drpExmMode or falling back to the date-only FindPeriodRecord overload all stay as they are. Only how the name resolves changes.

The other files with the same pattern need the same treatment. That covers the companion MyPlan page with its own currentPeriod field, the helpers that call GetPeriodEndTime and GetLastPeriodIdByCurrentId, and the delete page that uses GetNameByIds, IsReference and DelDataByIds. It also covers the mail-sending code that calls GetMyPeriodByPeriodID and User.GetUser, the grade-control page, and the appraisal report page. There are probably more short-name uses elsewhere in the project, so I should go through the build errors rather than trust this list to be complete.

The main check is that the web project compiles with no ambiguity or missing-member errors. Beyond that, a quick pass should confirm behaviour is unchanged. Opening the plan page with no stored period should still pick the employee's default period, or the fallback GUID when there is none. Switching the interval dropdown should still find the period for the current date. Moving between periods should still select the matching row in myplanperiod.